In the weather file-creation form, a few local variables have poor names or only hold a value for a single following line. `dummy` holds the result of the check for the weather-sources directory. `tipId` is a half-transliterated spelling of "type id". `fileName` and `st` are temporaries used once. This makes the form's load and selection handlers harder to read and review. I want the names to say what the values are, and the one-use temporaries folded away. The form must behave exactly as it does now: same checks, same error messages, same enabling and disabling.

The load handler runs a scalar query for LID 31500 and stores the result in `dummy`. It then disables `btnMeteoSvc` and sets an error if that value is null. The value is not a throwaway, though: it is the library id whose presence the handler tests. Calling it `libId` makes the null check read as intended. In the geolocation handler, `tipId` holds `LID1`, the locality's type. Renaming it to `typeId` fixes the mixed spelling. The range condition must stay exactly as it is: 5101 through 5106 inclusive, with 5102 excluded.

Two locals serve only as one-step relays. In the CSV browse handler, `fileName` copies `dialog.FileName` and is then assigned to `editCsvPath.Text`, so I can assign directly. In the city-code check, `st` is `cityCode as string` and is used only in `string.IsNullOrEmpty`, so I can write the cast inline. I considered keeping `st` under a better name. Since nothing else reads it, inlining is simpler. The `as` cast is kept on purpose. A null result, a non-string result and an empty string all still count as "no code" and lead to the same error and `ResetGeolocation()`. `Cast.ToString` could turn a non-null object into text and change that outcome, so I am not switching to it.

Each renamed variable is local to one method, so no other code depends on these names. I only need to make sure every use inside each method is updated. The existing comments already talk about "type id" and the weather-source directory, so they fit the new names without edits. The error strings, the SQL, and the parameters `@IDM`/`@IDG` stay untouched.

Because behaviour should not change, tests should pin down the current outcomes. With no LIB row for 31500, `btnMeteoSvc` is disabled and has its error. A locality with type 5101 or 5106 is rejected, while 5102 and 5107 pass. A missing or empty city code triggers the "не указан" error and reset. The CSV dialog's chosen path ends up in `editCsvPath`.